Across the graphing controls, local variables carry vague or misleading names. A column graph instance, a freshly created end-point object, a Y-axis object and the root "Graphs_root" object are all called `obj`. Elsewhere, locals named `transform` hide the component's own `transform` property, and a toggle helper keeps a redundant copy of an enable state. This makes the graph-building code harder to read and review, and it invites mistakes when someone edits one block and assumes a name means the same thing as in the next. The code should read clearly, and behaviour should be exactly unchanged.

In this graph control, `obj` stands for four unrelated things. In the column-building loop it is the instantiated `ColumnGraph` that gets values, colours and a parent. In the legend path it is the "End Point" `GameObject` that receives a `GraphPoint`. In the Y-axis setup it is the "Y_Axis" object that receives a `GraphAxis`. In initialisation it is the "Graphs_root" object that gets a `BoxCollider`. Every one of these is block-scoped, so the compiler accepts the reuse. A reader, though, has to re-derive the type and role every time the name appears. For the column graph that is the most misleading case, because `obj` is a component and not a `GameObject`.

I am going to give each local a name that says what it is: `graph`, `endPoint`, `axisObj` and `graphsRoot`. I keep `axisObj` rather than `yAxis` so that it does not read like the field `mYAxis`, which ends up holding the component. The column loop already uses `graphTransform` for the transform, so `graph` fits next to it. The toggle method stores `mEnableStates[key]` in a local `enabled` right after flipping it and uses it once. I will drop that local and pass the dictionary value directly. Nothing writes the entry between the flip and the read, so the value passed to `SetActive` is the same.

Sibling graph controls have the same habits, and I want them consistent. The auto-Y column graph uses `obj` and `ob` in the same ways and stores the enable state in `state`. The area graph uses `obj` for the root and `value` for the state. It also declares `var transform`, which shadows the inherited `transform` property. The round bar graph declares `Transform transform` as well, and copies a `ColorSet` into a local only to read `MainColor`. In the top-level graph control script, `prefab` actually holds an instance, not the prefab. I will rename each of these the same way and inline the single-use locals. The remaining graph files probably need a look for the same patterns.

I am only renaming, not restructuring. The creation blocks are clearly repetitive, and a shared helper that creates a child object, parents it, moves it to a layer and resets its local transform would be tempting. But the blocks differ in their parent, their scale handling, and whether `MoveToLayer` is called on the `GameObject` or on its transform. A helper would either grow parameters or quietly change that order. Keeping the change to names means it is trivially reviewable and cannot alter behaviour.

The edge cases are about scope and shadowing. Each new name has to be unused in its enclosing method, so I do not introduce a clash with a field or another local. In the files where `transform` was shadowed, every later use inside that block must refer to the renamed local, not the component's own transform. Otherwise the graph's position and scale would silently be applied to the control itself. The `Instantiate` casts, the order of property assignments, and the object names "Graph_", "End Point", "Y_Axis" and "Graphs_root" must all stay the same. Other code may look these objects up by name.

No new logic needs a new test. Existing tests, if there are any, should still pass unchanged. A useful check is building a column graph with several keys and a single-key graph without a legend. Each should produce a child named "Graph_" plus the key, a "Y_Axis" holding a `GraphAxis`, and a "Graphs_root" with a thin `BoxCollider`, and the single-key one also an "End Point" holding a `GraphPoint`. Toggling a key twice should deactivate and then reactivate its graph.